Importing inventory from Tally stores products badly. Products already in the app get written again on every import, and everything is keyed by product name instead of a product number like other products. Batch entries are stored under their batch id with a counter tacked on, so they no longer match the batch id. The usage figure also doesn't reconcile with the batches' opening stock. Imports should add only new products, with consistent keys and quantities.

When there are existing products, the write loop runs over every pair of existing product and Tally product and writes the Tally product whenever the two names differ. So any Tally product is written once for each existing product with a different name, and it is written even when a product with the same name already exists. The fix is to loop over LEdgerFloproducts once and write a product only when no entry in AddProduct.instance.products has the same Name. Name is still the duplicate test, because imported items have nothing else to match on. The write key becomes ProductNumber, in both the "existing products" branch and the empty branch.

An imported Product never gets a ProductNumber, so I assign one when the product is built. It is ApplicationManager.instance.GetCurrentTimeStamp() followed by a random number from UnityEngine.Random.Range(1000, 9999). The random part covers many products created within the same timestamp. Collisions are unlikely but still possible. How other code builds ProductNumber probably needs a look so the formats match.

Batches are added under details.batchId plus count. That key no longer equals the batch's own id, which probably breaks lookups by batchId. I'll key by batchId alone. The catch is that two Tally batches with the same id would make Dictionary.Add throw, so the batch data needs a check. Last, the batches hold the opening stock while currentQuantity is the closing balance. Adding the summed batch quantities to use.Quantity makes usage since the opening match that closing figure. This assumes `use` stands for quantity consumed, which I should check.

Tests should pin down that:
- a re-import writes nothing for products whose names already exist;
- a new product is written exactly once, under its ProductNumber;
- batch keys equal their batchIds;
- use.Quantity goes up by the sum of the batch quantities.